In the copy action control's designer code, the "copy files into folder" and "rename folder" radio buttons get their text and tooltips from resource entries named radioNoDestFile5 and radioNoDestFile6. Those names say nothing about what the strings are for, and they read as if they belong to the "no destination file" radio group. That makes the resources hard to find, translate and maintain. Please give these strings names that match the controls they label, and keep the text the user sees unchanged.

Right now radioButtonCopyFilesFolder takes its Text and its tooltip from Resources.CopyActionControlDesigner_CopyActionControl_radioNoDestFile5_Text and _radioNoDestFile5_ToolTip. radioButtonRenameFolder uses the matching radioNoDestFile6 pair. The numbered "radioNoDestFile" names are unclear and probably came from copying the naming of an unrelated group of options. Someone editing translations has no way to tell which button each entry belongs to. I want the keys to follow the control names: radioButtonCopyFilesFolder_Text/_ToolTip and radioButtonRenameFolder_Text/_ToolTip, with the same CopyActionControlDesigner_CopyActionControl_ prefix.

I'm renaming rather than adding new keys alongside the old ones, because leaving duplicates would only invite the two copies to drift apart. The designer file only references the accessors, so the actual work is in the resource files. The entries in the neutral .resx and in any localized .resx files need renaming, and Resources.Designer.cs needs regenerating so the new properties exist. The string values have to move over exactly as they are, so every culture keeps showing the same text. Before removing the old keys I still need to search for other references to radioNoDestFile5 or radioNoDestFile6. Any remaining use would break the build once the accessors go away, which at least means it won't be missed silently.

Nothing changes at runtime apart from the lookup key. A useful test is to open the control under the default culture and under at least one localized culture. For each culture, check that both radio buttons show the same Text and tooltip they showed before. A resource-consistency check that every culture defines the renamed keys would also catch a missed translation file.